The data reader departs from what ADO.NET callers expect. NextResult steps to the next row like Read, so generic code that calls it after a loop silently skips or consumes rows. SQL NULL comes back from GetValue as null rather than DBNull.Value, so GetDataTypeName throws on a NULL. When a result is loaded into a DataTable, each column takes its type from the first row's value. A column holding an integer in one row and text in another then fails to load, or is forced to the wrong type. The reader should follow the standard contract and keep every value as read.

Right now NextResult calls m_stmt.Step() and returns true when it gets a row, which makes it a quieter Read: it moves one row forward and returns false instead of throwing on an error. In ADO.NET, NextResult means "move to the next result set". A prepared statement here has only one result set, so the honest answer is always false. I won't keep any stepping inside it. The Japanese doc comments on both NextResult and Read compare the two methods. I'll rewrite them so they no longer suggest the methods are related.

The DataTable loader builds its columns when it reads the first row. It calls GetFieldType(i) for each column, and that reports the type of the current row's value. If the first value is NULL, the column keeps DataColumn's default type, string. Any other row then has to convert to whatever type the first row happened to have. SQLite attaches types to values, not to columns, so one column can legitimately hold 7 in one row and 'b' in the next. Guessing a narrower type from a sample row can't be made correct. I'll set every column's DataType to typeof(object) so each value keeps the type it was read with. The rule that a result with no rows gives a table with no columns stays as it is.

For NULL, GetValue will return DBNull.Value in the DBNULL case, which is the normal value for NULL in a reader and in a DataRow. GetDataTypeName can then return "DBNull" instead of throwing a NullReferenceException. GetFieldType must still return null for a NULL value, so its check has to cover DBNull.Value as well as null. The default branch still returns null. Any other code in the project that reads GetValue and treats null as SQL NULL probably needs a look, for example scalar execution or the adapter paths. I'd also like to confirm that IsDBNull keeps reporting true for these values.

The tests should cover the following. GetValue on a NULL column equals DBNull.Value. GetDataTypeName on that column is "DBNull". NextResult returns false after the rows are read. A Fill over a typeless column holding both 7 and 'b' yields 7L in one row and "b" in the other. Existing tests that asserted a null GetValue need to be updated to the new behaviour.